The column-width reset menu setup in the grid's context menu code is hard to follow. Its three menu items are called menuItem1, menuItem2 and menuItem3, and item 3 is registered before item 2. A reader has to check each constructor to learn which item resets all columns, several columns or one column. The names should say what each item does, so the registration calls read clearly and are harder to mix up. Behaviour must not change.

The block builds three MenuItem objects. The first uses Properties.Resources.RestAllColumnWidths and is wired to OnAllReset. The second and third use ResetWidthForMultipleColumns and ResetWidthForSingleColumn, and both are wired to OnSelectedReset. Each item is then passed to _gridFacilities.AddToMenu with GridSelectionState.All, OneColumn and MultipleColumns, and the All entry gets true as its last argument. Because the names are numbered, the OneColumn call takes menuItem3 and the MultipleColumns call takes menuItem2. That is correct, but only someone who cross-checks the constructors can tell. I will rename the locals to resetAllMenu, resetMultipleMenu and resetSingleMenu so each AddToMenu call visibly pairs a selection state with the matching item.

This is a rename of locals and nothing more. Every constructor argument, event handler, AddToMenu call, call order and boolean flag stays the same. I will leave the misspelled resource name RestAllColumnWidths alone, because renaming a resource key would reach into other files. The variables are local, so nothing else needs updating. No new test is needed. If there is a menu test, it should still find the All item calling OnAllReset, and the single and multiple items registered under their matching states.